The BS-series camera driver has several separate faults that show up as wrong or unreliable behaviour. A user whose login is a prefix of another user's name can be matched to the wrong account entry. A system name with spaces or special characters breaks the network settings request. Motion areas without an explicit delay fall back to a hard-coded value and ignore the configured default. Saving motion detection changes the caller's sensitivity values and hides failures. Firmware or file uploads leak handles and may never finish. All of these should behave correctly, and errors should reach the caller.

In the user lookup, the code first skips any key shorter than _conString.login. It then compares key.Substring(0, login.Length) with the login. So a login "adm" matches an entry for "admin:...". The entry is split on ':' anyway, so comparing the first field, key.Split(':')[0], with the login gives an exact match and removes the prefix bug. The length guard that comes first still skips some keys, but it never drops one that would match exactly, so I'll leave it.

The network_cgi "set" request adds options.SysName to the query string as raw text. A space, '&' or '#' in the name cuts or corrupts the request, so the camera won't answer "OK". Passing it through Uri.EscapeDataString is enough. The login and password in the same format string are not escaped either, and they probably need a look, but I'm fixing only the reported field.

In the motion detector read path, every area first gets ProgramMotionDetectionDelay. Then, when the per-index list is too short, it is overwritten with a literal 2. The fallback should be the configured default delay. In the write path, the loop calls ReverseScale on the caller's MonitoredArea objects in place before cloning. The caller's detConfig ends up holding device-scale sensitivities, and saving twice scales them twice. Cloning first and scaling only the copy keeps the input untouched. The catch around that setter only publishes the exception, so a failed save looks like success. Throwing CameraParamsSetException with conString and "MotionDetector" matches how a parameter set failure should surface. Any finally block still runs. I should check that callers expect this exception rather than a silent return.

The upload routine opens the request stream and a FileStream and never disposes either. It never calls GetResponse, so the body may not be flushed, the server reply is never read, and the connection is held. It then signals awaitReconnectEvent right away. I'll wrap both streams in using blocks so the request body is closed, then get and dispose the response before setting the event. An error response will now throw into the existing catch, which is the right place for it. The 240000 timeout set after writing now actually governs the response wait. I'd still like to confirm whether it should be set earlier for the write as well.

Tests should cover these cases:
- Logins "adm" and "admin" both present resolve to their own entries.
- A SysName with spaces and '&' arrives intact and escaped in the URL.
- Areas beyond the delay list get ProgramMotionDetectionDelay.
- Setting motion config leaves the input sensitivities unchanged and repeated sets are stable.
- A failing set raises CameraParamsSetException.
- An upload releases the file so it can be deleted afterwards.